The delegate-invoking nodes, such as the eight-argument sync and async Action/Func call nodes and the seven-argument ones, do not agree on which engine context type their Execute overrides take. Some name a context under a runtime execution namespace and others one at the engine root. The context type belongs in one agreed place under the ProtoFlux namespace. Every one of these nodes should take that same type, so the overrides match their base classes and the project builds cleanly. Node behaviour must not change.

In this file each Execute override (the Action one, and the two Func ones writing a ValueOutput or ObjectOutput Result) takes a context fully qualified as FenrefenEngine.ProtoFlux.Runtimes.Execution.FenrefenEngineContext. The seven-argument siblings qualify it as FenrefenEngine.FenrefenEngineContext. An override has to match the base signature exactly, so two spellings that point at different places cannot both be right. Once the context has its one home under FenrefenEngine.ProtoFlux, these signatures either fail to resolve or fail to override.

My fix is to requalify the parameter as global::FenrefenEngine.ProtoFlux.FenrefenEngineContext in every Execute override. I'm keeping the fully qualified global:: form instead of adding a using directive, because every type reference in this file is written that way. A directive could also collide with the ProtoFlux.Core names already in use. The method bodies stay as they are: inputs are still evaluated from Arg0 to Arg7 with Arg0.Evaluate(context, default(T0)) and so on, before the delegate is invoked. That only works if Evaluate accepts the relocated context type, which I still need to confirm.

The same requalification has to reach the async eight-argument nodes and the seven-argument file, including its async Task and Task<TResult> variants. I also need to check the generic base classes that declare the abstract Execute and any other arities. A project-wide search for both old qualified names should come up empty afterwards. For verification, the first check is that everything compiles with the overrides resolving. A behavioural test should pin down that an eight-argument Func node still evaluates its inputs in order, passes them to the delegate and writes Result, and that an Action node still runs inline.